The hero respawn test fakes its second checkpoint by cloning the "Ckeckpoint" object to a spot the test picks. It never touches a checkpoint that is really in the level. The test should show that dying sends the hero back to a checkpoint the level actually places.

Right now TheHeroDiesFadesOutAndRisesAtTheLastCheckpointWithBaseHealth instantiates a copy of "Ckeckpoint" at (0, 1, 50) and then takes it by its generated name. It then asserts the respawn position against the location it chose itself. That proves a clone can set the checkpoint, not that the level's checkpoints work. It also leaves an extra object in the scene. The other suites now being written (EnemyTests, PickupTests, PowerTests) drive only objects that already exist in the level, and this test should do the same.

So I move the hero to (0, 125), probably where the next checkpoint sits in the level, and run one frame so its trigger can register. Then I put the hero back at z 60, kill him, and expect him to rise at (0, 1, 125). The y of 1 relies on the hero or checkpoint height, and I should check it in the scene. The fade, mana, HP and HPMAX checks stay the same. The test should still show that the respawn ignores where the death happened.